There is no test showing that an announcement held by the game server actually reaches the player. A player who skips the tutorial and then restarts the game against a server holding an announcement should see it as an alert, with its title and message. Without such a check, a break anywhere between the server, the restart flow and the alert view could ship unnoticed. The alert-and-store view tests should cover this path end to end. It also needs a longer wait than the existing alert tests use.

The alert tests find the alert through a helper, WaitForAlert. It runs the engine until FindObjectOfType<AlertView> returns something, with a fixed budget of 200 frames, and then returns the view. That budget suits alerts raised straight from the menu. A restart goes further: the app starts again, contacts a server, fetches announcements and then shows one. That probably takes much longer than 200 frames. I want to give the helper an optional maxFrames parameter that defaults to 200. Existing callers keep their behaviour, and the new test can ask for 2400. I prefer this to copying the RunUntil call into the test, because the assertion and lookup stay in one place.

The scenario goes like this. From the main menu, SkipTutorialCommand gets the player past the tutorial. Then I create a server directory under the scene's DataFolder and write an announcements.json file holding one entry with a title, a message, a close button and one button. I start a Server.GameServer on port 0, point Program.ServerUrl at its Url, and publish a RestartGameMessage through the MvvmCross messenger.

The test should pin down that the alert's TitleLabel and MessageLabel show exactly the server's title and message. That is what proves the data travelled from the server to the view, rather than merely that some alert appeared. The server must be stopped in a finally block so a failed assertion doesn't leave it running for later tests in the DataFolder collection. I still need to check that Program.ServerUrl doesn't leak into later tests.